The UI test script can drive the range dialog and start an inquiry, but it has no way to inspect the history screen that F12 opens. We need tests that check the grid rows and the header labels (brand, style, date range). Without them, the style-history job goes unverified.

The Script helper already types into fields, presses keys and runs Inquiry on gFrmプリント範囲, and it hands forms to the scenario through globals such as gFrm履歴表示. Checking the history screen needs two things it cannot do yet. One is reading a label by its name, such as lblMaker or lblDateF. The other is counting the data rows in dgvRireki. Adding a public accessor to every form for each label would spread test-only changes across the forms. So I want a single lookup, Ctl, that calls Controls.Find with a recursive search and takes the first match. A name that is wrong fails at once with an index error, which is acceptable in a test.

Grid has to leave out the grid's new-row placeholder. If it doesn't, the count is off by one whenever AllowUserToAddRows is on. A history test should pin down the labels joined as in the scenario and a row count of 9 for the A-100 February data. A no-movement case should show only the opening row.